When tap-to-move is enabled, touching the screen away from the king does not make him walk toward that point. Players who turn on that setting expect a touch to move the king to where they touched instead of needing the on-screen joystick.

Right now GameUI's movement vector comes only from uiJoystic.joystickPosition, and that only counts when its squared magnitude is over 0.01. The action check reads uiJoystic.action or falls back to Input.GetButton("Fire1"). Neither path respects the tapToMove setting, so with EpicSettings.tapToMove on, a touch some way from the king does nothing useful. When tapToMove is set and the joystick reports a non-zero moveVector, I want to return that vector normalized ahead of the joystick-position path. I also want a tap reported through uiJoystic.GetTap() to count as action. Both checks are guarded on uiJoystic being non-null, and the _acceptInput early return still comes first.

I am probably also changing the joystick side so it computes moveVector and GetTap from touch position relative to the king, and that needs a look. The test should start the game with tapToMove on, load the Test scene, and touch 150 pixels right of the king, first on the initial step and then as Stationary. After two seconds the king's screen x must fall in the range from 20 pixels short of the touch up to the touch x. That checks he walked there and stopped short rather than overshooting.